The code help dialog in Acc.ControlForm still builds its three buttons (list coding, cancel, and the "eftetah" button) from the older AminControl button class. Other dialogs in the application are moving their buttons, and in some cases their text boxes and check boxes, to the FennotroControl family. Until this form follows, it looks and behaves differently from its neighbours, and it keeps the project tied to the older button type. The dialog should use the same button control as the rest of the migrated forms. Its behaviour, dialog result and icons should stay as they are.

Today frmCodeHelpForm declares btnListCoding, btnCancel and btnEftetah as GeneralFRM.AminControl.ButtonAmin, and InitializeComponent creates them with that type. It also sets btnCancel.ImageTypeButtonCynevo to IconTypeButtonAmin.Cancel. The other forms changing alongside this one (frmSendDataToExcel, the Anbar report form, frmFaktorDaryaftFromHolo) swap ButtonAmin for GeneralFRM.FennotroControl.ButtonFennotro in the same way. This form just needs to join that migration.

The fix is a type swap in the designer code: three field declarations, three constructor calls, and the icon enum value, which becomes IconTypeButtonFennotro.Cancel. The old enum probably does not fit the new property type, so I can't leave it. Properties such as CheckRoleClick, DialogResult, Image, ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp keep their existing assignments. That only compiles if ButtonFennotro exposes the same members, which the other migrated forms suggest it does. I'm leaving the LabelAmin labels on the old type on purpose. The sibling forms also keep LabelAmin, GroupBoxAmin and ComboBoxAmin, so changing them here would go beyond what this migration covers.

Someone still needs to check anything outside InitializeComponent that names the old button type: event handlers, casts, or code that loops over controls and tests for ButtonAmin. Any of those would fail or silently skip the new buttons. The resource entries such as btnCancel.Image stay keyed by control name, so they should still load. A test should open the dialog and confirm three things. The cancel button still closes it with DialogResult.Cancel. The role check on click still applies. The cancel icon still renders. Keyboard navigation between the buttons should also work as it did before.